The gold-run tests for EG03 (A Fatal Encounter) and EG05 (Rejected Take-Off) walk the user down the aisle as if no luggagers were there. With the luggage, bins and traps now placed in those scenes, that path no longer matches what the game expects. Nothing checks the luggager's fatal error or the rewind that follows it. The gold runs should warn each luggager on the way, as a careful player would. A separate test should show two things: walking past a luggager who holds its bag ends the run in that fatal error with a rewind behind it, and warning it afterwards lets the user through.

The `Play` helper turns a command string into host commands. It knows `await`, `face`, `walkto`, `walkx` and `walknear`, and each of these acts on one target read from a single word. None of them can handle a luggager, because warning one needs several steps. The luggager must first hold its bag. The user then has to be close to it and facing it so that `WarnLuggager` is offered for it. After the warning the bag has to come down, and only then should the user go on. If I spelled all of that out inline in every test's command string, the strings would become unreadable. The distances and timeouts would also be repeated in each one.

So I am adding a `warn Name` command to `Play` itself. It first records the user's x and heading. It turns the user towards the luggager and walks until the floor distance is under 1.2. It waits up to 20 s of game time for `hasLuggage`. It turns towards the luggager again, because the luggager's position may have moved. It then walks until `WarnLuggager` is offered with that target, chooses it, and waits up to 5 s for the bag to go down. Finally it goes back to the recorded x, facing 90 or 270 depending on the side, and restores the old heading by calling `Play` again. This way the next command, such as `walkto 4L`, still runs along the same line as before.

Two parts of the existing code need changing. The turn maths inside `face` moves into a `Face` helper, plus an overload that turns towards a point with Atan2, because `warn` needs both forms. The `UserControls` lookup moves out of the `await` case, since `warn` uses it too. EG05's luggagers have names like "Luggager 14C", so `warn` takes the rest of the line after the command word rather than `words[1]`. The host's `do` command has to join the remaining words in the same way, so that `Choose` gets the full target.

I am not reusing `await WarnLuggager` for this. `await` only waits and chooses, and never moves the user. The offer probably depends on the user's rays finding the person ahead, which is why the passenger templates go on the "Person" layer. That means the user has to be facing the luggager and close to it, and neither happens without walking.

In the gold runs, EG03 gets `warn LuggagerL` after `face 180`. EG05 gets 14C, 10B and 8B in the order the user meets them on the way to 1R.

The new theory, `LuggagerLeftUnwarnedEndsInItsFatalErrorAndRewindWarnedLetsTheUserBy`, runs the same opening as the gold run and deliberately leaves one luggager unwarned: LuggagerL in EG03, and 8B in EG05 after warning 14C and 10B. Once that luggager holds its bag, the user walks on towards an object beyond it. The walk stops at that object's z or at the first fatal event. The test then waits up to 10 s for the fatal error. It checks that there is exactly one, with cause `BurstBecauseOfLuggager`. It checks that the clock runs again within 30 s and that a "[screen] GameOverText: " line appeared. It then checks where the rewind left the user: on the luggager's x to two places, and between 0.5 and 2 on the floor from it. Last, it warns that luggager, walks to the further target, and asserts the fatal list is still a single entry, so the warning really lets the user by. The trap and call positions in the EG05 builder are what make the failure land near 8B and before 14C's reset, so this test depends on them.